The HID interop types sit in stray top-level namespaces with unclear short names, such as Pe, qe, He and Ee. Any code in DrateNix.nrCommLib.Hid that uses HidAttributes, HidCaps or HidReportType has to qualify them with those odd prefixes or carry global using directives. This makes the library harder to read and navigate, and it scatters a single component's types across meaningless namespaces. The HID wrapper, attribute and capability types should all live in DrateNix.nrCommLib.Hid so they can be referred to by their plain names.

At present this device class keeps its HID attributes and capabilities in fields typed as Pe.HidAttributes and qe.HidCaps. It exposes them through ref-returning Attributes and Capabilities properties. Both constructors call Common.Helpers.Execute(), allocate them with those same qualified names, and start the button and value caps arrays empty so the array properties never return null. The qualification is needed only because the structs are declared in namespaces Pe and qe instead of the library's own Hid namespace. The hid.dll wrapper has the same issue: it lives in He and takes Ee.HidReportType in its signatures.

I intend to move those declarations into DrateNix.nrCommLib.Hid. That lets every reference drop its prefix. I prefer this over adding using aliases or more global using lines because those would keep the odd namespaces alive and spread the noise into each consumer. In this file the change is purely mechanical: the field types, the ref property return types and the two constructor initializations lose their Pe. and qe. prefixes. Nothing about initialization order or the empty caps arrays changes.

The moves also affect other places. The wrapper's HidD_GetAttributes, HidP_GetCaps, GetButtonCaps, GetValueCaps and HidP_MaxUsageListLength signatures need the bare type names. The other Hid-namespace file can drop its using global::He and using global::Ee lines. The Ee namespace holding HidReportType probably needs the same move, and I still need to look for remaining references to Pe, qe, He or Ee across the project, or for a name clash inside DrateNix.nrCommLib.Hid. Struct layout and marshalling are untouched. A build is the main check, plus a smoke test that opening a device still fills Attributes and Capabilities through HidD_GetAttributes and HidP_GetCaps.